The skill-progress fill on each bandmate's row in the sidekick menu is wrong. It is computed from rotation limits and only then clamped to 0..1, so it does not show how close the bandmate is to its next skill. The fill should show that progress directly from 0 to 1, the way the quick buy view already does, and a test should guard it.

Today SidekickMenuItemView sets skillLevelUp.fillAmount with Mathf.Lerp(skillRotationMin, skillRotationMax, data.nextSkillPercentage). Those are rotation limits, around -160 to 0 according to the existing comment, so the result is a negative angle, and Image then clamps it to 0..1. With limits like that, the fill is pinned at zero for all of the progress. The cause is a rotation-style mapping applied to a fill amount. The fix is to assign nextSkillPercentage directly, since it is already a 0..1 fraction. The rotation fields then probably serve no purpose here, but I will leave them in place and check whether anything else reads them.

In the existing test where a hired bandmate damages the enemy, I want to pin two things. First, the first SidekickMenuItemView row has a fill above zero once progress has started. Second, that fill equals sidekickModelList[0].GetNextSkillProgress(), so the row and the model agree. The float equality probably holds because the value is passed straight through without any arithmetic.